The cloud save serializer drops the first element of most arrays it writes. Cartoon unlock rows, part-time job levels, wealth items, companies, countries, menu locks, beggar items, skills, quests, plants, dolls and fish all lose index 0, as do restaurant donations in the second method. The saved lists are shorter than the game data and shifted by one, so whatever sits at index 0 is never backed up or restored. Every saved list should hold the full source array, so that list position k is source index k and nothing is lost.

Both GetString and GetString2 fill a CloudParserData from DataMgr and CartoonMgr. Most of their loops start at 1. In GetString the outer cartoon loop already starts at 0, but each row's inner loop starts at 1, so every row loses entry 0. A row of length 1 becomes an empty list that is still added. The loops for alba levels, both wealth dimensions, companies, countries, isMenuLockArr, beggar itemArr, skillLevels, questArr, plants, dollArr and fish types also start at 1. GetString2 skips index 0 for cartoon types and rows, alba, wealth, company, country, menu locks, beggar items, restaurant donateArr and plants. Meanwhile isMenuDoneArr and isWallArr start at 0, which makes the layout inconsistent from one field to the next.

The cause is an off-by-one convention: the loops treat slot 0 as a placeholder. Comments like "entry k describes company k + 1" show it. Nothing in these loops explains why slot 0 would be unused, and real state at index 0 is lost. GetFishCount(0) is never asked for in GetString, for example, and the first cartoon row's first flag never reaches the cloud. The fix I want is one rule: every loop runs from 0 to the source's length or count. List position then equals source index.

I considered a lighter fix that keeps the 1-based layout and documents the offset. That leaves data unsaved, so I reject it. I also considered adding a placeholder at position 0 to keep the old shape, but that still stores nothing real for index 0. Starting at 0 is the simplest rule, and the same loop shape already appears in isMenuDoneArr and isWallArr.

Some things need care. Wealth fills wealthArr and wealthCostArr from the same j, and company fills companyArr, companyCostArr and investLevelArr from the same i. They stay parallel as long as every list in a group starts at the same index, so I change each group together. The bound assumptions still hold: investLevelArr needs at least companyCount entries, and skillStartCoolTimes needs at least skillLevels.Length entries. Starting lower does not raise the upper bound. A zero-length cartoon row still produces an empty list that is added. In GetString2, the loops for event purchases and dances remain at 1. The class summary and the GetString2 summary must then say only that those differ, and drop the lists that now match.

Code outside these methods also has to change. The loader that reads this JSON back probably applies the same offset of one, and it needs a look so that it reads position k as index k. Cloud saves already written in the old shorter layout will be read differently. How to tell the layouts apart is still open. The sibling serializer classes use the same skip-one pattern, and I align them in the same way. The inline comments that describe "k+1" mappings must be rewritten so they do not contradict the code.

A test should fill DataMgr and CartoonMgr with known arrays and check the output of each method. Each list's count should equal its source length, and element 0 should equal source[0]. Wealth should give wealthTypeCount lists of wealthItemCount entries each. The company lists should keep equal lengths. A cartoon row of length 0 should still add an empty list. The test should also confirm that GetString2's event purchase and dance lists still start at 1, as its summary says.